In RandomNum, the three loops that build the random name segments use different loop and index variable names (i, i1, i2, index, index1, index2), even though they do the same thing. This makes the code harder to read and maintain. The loops should read consistently, with no change in behaviour.

Each of the three loops runs five times in this code. It picks a random index into characters with Random.Range and appends that character to name, name1 or name2. The second and third loops also rebuild namet and namet1, and the third writes to gui_result.text. The numbered counters i1/i2 and index1/index2 suggest the loops depend on each other in some way. They do, but only through name and namet, not through those counters. Each variable is declared with var inside its own for statement or body, so its scope ends with that loop.

C# allows sibling loops to reuse i and index, because the scopes don't overlap, so I give all three the same names. I could pull the shared loop into a helper, but that is a bigger change, so I keep it to a rename. Behaviour stays the same: five characters per segment, the same string joins, the same GUI text. Nothing else in the file needs to change, since these names aren't visible outside their loops. The only check needed is that it compiles and the displayed result keeps the same shape.